Word count is wrong today: it counts the words in the managed text and ignores whether the whole document or only the pages up to and including the caret's page were asked for. It should come from the native engine, which needs the framework site for this.

Today the HwordAppProxy constructor wraps each managed site with SiteCreator and fetches the native app through HwordGetApp. It never gives the native app the office framework site. So the engine cannot reach the framework for anything it needs, and that probably includes what a page-aware word count relies on. Alongside this, GetWordCount is moving off CountWords(State.Text), which ignored the total flag, and onto a native DocCountWords call that takes m_Native and total.

I hand the wrapped m_OfficeFrameworkSite to the native app right after HwordGetApp, in the constructor. Doing it lazily in each call would risk a native call before the site is set. The doc comment says a null framework site leaves the proxy without a native instance. I still need to confirm that the new setter is never reached with a null m_Native, or that it tolerates one. I also need to add the setter to HwordEngineApi. A test should check that GetWordCount(true) and GetWordCount(false) differ on a multi-page document whose caret is not on the last page.